When the activity products request comes back with errors, or the webservice call throws, the user sees nothing: the failure is only logged. The same silence affects the ranking, brand, rupture and award lists. Users should get an alert so they know the data did not load.

In this callback, when rootObject.hasErrors is true, the code only logs "has errors" and stops. In the catch branch for ACTIVITY_PRODUCT_REQUEST it logs the exception with Log.Error. In both cases the screen stays as it is and gives no feedback. I'll call _activity.ShowAlert with the request identifier in both places, using the same argument shape the other list callbacks are getting. For the error response, the message is Convert.ToString(rootObject.response), so whatever the server sent goes straight to the user. For the exception, I use the localized "login.message.service-unnavailable" string, looked up with _activity.Resources.Configuration.Locale.Language. Both alerts get an "OK" button.

I keep the existing logging. Convert.ToString returns an empty string for null, so a null response shows a blank alert rather than crashing. That is probably worth checking. A test should trigger an error response and then an exception, and confirm in each case that exactly one alert shows with the expected text.